Settings built in the configurator declare their access level in terms of who is using the program (user, user-read, user-write). What each setting actually needs to say is whether the device register can only be read or can also be written. The APN, user name and password strings, the session and SMS settings, the power-save flags, serial number and device type all carry these role-style levels. That makes their intent unclear and mixes two ideas. Every setting should state plainly whether it is read-only or read-write, consistently across the main form and the other screens.

In the main form, the APN, user and password readers and writers each build a StringSetting with the register address taken from CommonData.AccessInstance.LstLpgDevices[0] and pass SettingAccessLevel.User. The read variants also set MaxLength to 32. Elsewhere the same role-style values appear. The session flag and time settings, the SMS phone and flag settings, and the forced power-save flag use User. The serial number and device type use UserRead. The power-save mode and one phone-number setting use UserWrite. In each case the value describes a kind of user, not what the register permits.

The root issue is that the access-level vocabulary conflates a user role with a data-direction property. A setting object only cares whether it may be read from the device and whether it may be written back. So I am moving every call site to direction-based levels. Settings that are only read, such as the serial number and device type, become ReadOnly. Everything the operator edits and sends back, including the APN, user and password, the session, SMS and power-save settings, becomes ReadWrite. The enum itself probably gains these members and loses the role-based ones, so every construction site has to be updated together. Otherwise the build breaks.

I could keep User as a meaning-preserving alias, or add the new members beside the old ones. That would leave two parallel vocabularies and invite future code to pick the wrong one. A clean replacement makes the compiler point at any site I miss. The harder call is the read helpers. ReadApnSetting and its siblings only read, yet I am marking them ReadWrite. They describe the same register that the matching write helper uses, and that register is writable, so both sides should state the same level. Only the truly read-only values get ReadOnly. The old UserWrite on the power-save mode maps to ReadWrite rather than some write-only level, because nothing in these sites needs write-only semantics.

Beyond this file, the remaining construction sites in the other forms need the same substitution. Any place that switches on or compares SettingAccessLevel still needs a look, for example in the read and write entity classes or the setting base class. A check that used to test for User would otherwise silently change behaviour. While touching the device-recognize form I am also renaming the unclear backing field `i` behind _deviceRecognizeWorker to threadWorker. The property keeps its name and behaviour.

A test should construct each setting kind with ReadWrite. It should confirm that both SingleSettingWriteEntity and MultipleSettingsReadEntity accept it. It should also confirm that a ReadOnly setting is still readable, as the serial number and device type must be. If the write path enforces access levels, a test should pin down that a ReadOnly setting is refused for writing. The MaxLength limits of 32 and 16 on the string settings must be unaffected.